The Excel import helpers in the JD views misspell "From" as "Form" in their public names, `ExcelToDataTableFormPath` and `ExcelToDataTableFormStream`. This is part of a wider cleanup of misspelled identifiers in the client. Other examples are `ToTalCountProperty`, a lowercase `query` command handler, and a garbled "WaterprooCWMg" language key. Callers should use correctly spelled names, `ExcelToDataTableFromPath` and `ExcelToDataTableFromStream`, with the same parameters and behaviour. The cell-reading code should also be easier to read, without changing what values end up in the DataTable.

Both loaders build a Spire.Xls workbook, from a file path or from a stream, and take the worksheet at `tableindex`. An index past the sheet count throws from the Worksheets indexer. They then share code that fills a DataTable. When `hasTitle` is set, row 1 supplies the column names, and a blank title cell keeps the default "columnN". The data rows are read cell by cell as text. The only real defect is the "Form" typo in the two public method names. It is a real English word rather than an obvious misspelling of "From", and it misleads anyone looking up the API.

I am renaming the methods rather than adding correctly named wrappers. The typo should not live on as an alias, and the sibling cleanups in other files also rename outright, for example `TotalCountProperty` and `Query`. Because this breaks every call site, I still need to search the project, including any XAML or code-behind that imports Excel, and update each caller. The default parameter values and their order stay unchanged, so callers only need the new name.

Inside the shared loop, both places that read a cell cast `sheet.Range[...]` to `Spire.Xls.Core.Spreadsheet.XlsRange` before reading `.Text`. I will drop that cast and read `.Text` straight from the range returned by the indexer. That assumes the range type the indexer returns exposes `Text` with the same result, which I need to confirm against the Spire version in use. A test should load a small workbook with a header row containing one blank title cell. It should check the column names, including "columnN" for the blank one, and the cell text, through both the path entry point and the stream entry point.